The Block button on a player's profile popup does nothing when tapped. Its label already reads "Block" or "Unblock", but tapping it never blocks or unblocks the player. Tapping it should block a player who isn't blocked and unblock one who is. The label should change at once, and the server should keep the choice so it is still there the next time that player's profile opens.

ProfilePopupView already finds the label under "Button_Block" and sets it from the profile data, probably via UpdateBlockedButton. But it never gets the ButtonEventHandler on the button itself, so nothing is attached to Clicked. The other buttons (report abuse, send gift, edit) are all looked up by path in the same setup code, and each gets a lambda on Clicked; the report-abuse one calls eventDispatcher. I'll do the same here. I'll add a button_block field, look it up next to label_block, and subscribe a handler. The handler calls UnblockPlayer or BlockPlayer with currentProfileData.UniqueId, depending on currentProfileData.IsBlocked.

For the label, I'll flip IsBlocked locally and call UpdateBlockedButton right away rather than wait for a server reply. The tap then shows at once, and the next fetched profile fixes any drift. The tradeoff is that a failed server call would leave the label wrong until the next load. I still need to check that UpdateBlockedButton reads IsBlocked, and that IsBlocked is settable on the profile data type.

The test should tap the button on a fresh profile. It should check that the label turns to "Unblock" at once, then hide and reopen the profile, wait for the loading circle to go away, and confirm "Unblock" again. It should then repeat the whole cycle back to "Block", so both directions are shown to reach the server and not just the view.